The report print form does not build in its current state. It imports a utilities namespace that the project does not provide. It also uses field names, SQL texts, source-type codes and a message caption that are defined nowhere. Its Load handler is wired to the translate event, so control translation does not reach the form's controls. The invoice viewer inherits from this form, so it is blocked as well. The form needs to compile, hide the guide button on load, and translate its controls.

Right now the form imports Dalsano.Utils.Utils, which the project does not offer. The helpers it needs, such as AppHelper.Translate, belong under Dalsano.AppHelper. FrmReplx_Load handles both Me.Load and Me.OnTranslate. As the Translate sub and MovePointForm show, OnTranslate passes a control by reference, so a sender/EventArgs handler does not fit it. The Translate sub that does fit has no Handles clause, so nothing calls it. I will move Me.OnTranslate onto Translate and leave Load handling only Me.Load, where it hides GuideButton.

The rest of the file, probably PrintReport(Sector, CodeValue), refers to names that are never declared. These are the Codifica, Rep and Fo columns of the A4 report table, the A4 section, approval and order-by SQL, the work-type and source-type codes, and GetSystemMessage. They are used only here, so I will declare them as private members of this class rather than in a shared module. The column names are known from the table, so they get real values. I cannot derive the SQL texts or the codes from the code, so they stay as empty strings, with a comment saying so. That leaves the A4 printing paths without working queries until someone fills them in, and that is a gap I should flag. For GetSystemMessage I will return Application.ProductName as the message caption.

InvoicePrintForm inherits this form and calls PrintReport from its own Load handler, so I need to check that the base Load and the subclass Load both still run. A test should check that the form builds, that loading hides GuideButton, that raising the translate event replaces each control's text with AppHelper.Translate of it, and that message boxes show the product name as their caption.